In the grid cell handlers for picking a product code and a category code, the lookup result is copied into a throwaway local, `ef_ls`, and the dropdown is called through that copy. Other uses in the same block go through the original variable. The extra alias adds noise and makes the flow harder to follow. The handlers should call the dropdown on the lookup result directly and behave exactly as before.

In the product-code branch, `efj_inq` is assigned to `ef_ls` of type `EIInfo`, and `GetDropDownChoice` is called on `ef_ls`. The next lines read `GetColVal` from `efj_inq` itself. The category branch does the same with `ein_parm`. The alias is a plain reference assignment of the same type, so it holds the same object and does nothing. Probably it is left over from an earlier edit. I'll drop the local and call `GetDropDownChoice` on `efj_inq` and `ein_parm` directly. The rectangle, the row count of 10 and the column names stay as they are. Removing the declarations also frees the name `ef_ls` in these scopes.

The same cleanup is happening in sibling files. There, aliases like `l_info` and `outInfo3` go away, casts on `efGrid1` and `efGrid3` are dropped, and unused `d_chk` out variables become discards. This file only has the alias form. Behavior does not change: the null check on `efj_inq` and the `blk_info[0].Row>0` guard still run first. A quick manual check is enough. Pick a product and a category in the grid, and confirm the right codes land in `product_code` and `CATEGORY_CODE`, and that cancelling (-1) leaves the cell unchanged.